In the start menu's download handling, the field holding the stall timer is named `fPercent`, which reads like a progress percentage. It actually stores the `Time.time` of the last progress increase. Rename it so the 30-second stall check reads correctly and matches the data manager and main menu scripts.

Today `fPercent` is set to `Time.time` when the download starts in the nCase = 2 branch. downLoadFile resets it whenever `dl.percent` rises above `nPercentCount`. It is compared with `Time.time` to decide whether more than 30 seconds passed without progress, in which case `dl.m_bRun` is cleared. The name sits next to `nPercentCount`, which really is a percent, so it invites someone to treat it as progress and compare it against `dl.percent`. Renaming it to `fPercentTime` keeps the pairing with `nPercentCount` visible but states that it holds a timestamp. I prefer that over a comment alone, because every use site then reads correctly.

This is a pure rename with no behaviour change. Every read and write in this class has to move together: the declaration, the start-of-download reset, and both places in downLoadFile. The data manager and main menu scripts carry the same pattern and get the identical rename. There is no new logic to test. Compiling confirms that no stale reference remains, and a stalled download should still stop after 30 seconds.